Null checks on Unity objects throughout the codebase are written as explicit `(bool)` casts, for example `if ((bool)wayPoint)`. This is noisy and reads unlike idiomatic Unity C#. Tidy these checks into the plain implicit form, across AI_Trassa and the other affected scripts, without changing any runtime behaviour. Cleaner code is easier to read and maintain.

In AI_Trassa the checks take the form `(bool)wayPoint`, `(bool)wayPoint2` and `(bool)GetComponent<MeshRenderer>()`. They appear in CalcSizeVB's loop over `connect_to`, in the HideMeshInGame branch, and in the loops that reset `dist`/`flag` and call `CalcDist`. Each cast calls UnityEngine.Object's implicit bool operator, which treats destroyed objects as false. Writing `if (wayPoint)` invokes exactly the same operator, so the semantics are identical. In particular, destroyed-but-not-null waypoints are still skipped. I am deliberately not switching to `!= null` or `?.`. The overloaded equality would probably behave the same for `!= null`, but `?.` bypasses Unity's destroyed-object check, and that would be a real behaviour change.

The same cleanup applies to the other scripts, such as MenuSroll_Area and MapProObjInfo. There, one assignment of the form `isMovable = (bool)...` drops the cast too, which relies on the implicit conversion to bool being allowed in assignment. Nothing else needs to change. A test only needs to confirm the code compiles and that a destroyed WayPoint in `allWayPoints` or `traffic_ids` is still skipped.